The wizard dialog always opens on its default page, even when the caller has already set which page type should be current. It should start on the page whose type matches the requested one, and fall back to the default page when none matches. Also, when a page switch ends up not moving anywhere, the navigation buttons can be left stale and should be refreshed.

During setup the form calls SwitchPage from WizardPageKind.Unknown to WizardPageKind.Default in SwitchPageMode.Setup, so whatever CurrentPageType the caller set beforehand is ignored. I'll search PageList for the first page whose Pars.PageKind.PageType equals CurrentPageType, use that page's kind as the start, and keep Default when nothing matches. Setup mode still skips AfterEnter, and OnShown still calls it once the form is visible, so only the target page changes. Taking the first match mirrors a simple lookup; if several pages share a type, the earliest in PageList wins, which a test should fix in place.

In SwitchPage there are two early returns of false: one when CurrentPageKind already equals NewPageKind, and one when the resolved realNewKind equals CurrentPageKind. Both skip any button update. Now that setup can land on a page other than the default, a later switch request to that same page would leave Back, Next and Finish in whatever state they had. So I call UpdateButtons before each of those returns, without changing the false result. Tests should check that a matching CurrentPageType opens that page, that an unmatched one opens the default, and that a no-op switch still refreshes the buttons.